When a tool replaces update.rpf on disk while the game files are in use, the cache drops every open archive and disposes them immediately. Another thread may still be reading one of them and can then fail partway through. Stale archives should stay usable until the whole object is disposed.

Inside the lock on gate, GameFiles compares the stored size and modified stamp for a key. When they differ, it disposes every cached RpfArchive, then clears archives and stamps. The lock covers only the cache bookkeeping. A caller that already got an archive out of the dictionary may be reading it on another thread, and disposing it under that reader causes the failure. I could add reference counting or a per-archive lease, but that means touching every caller. Holding on to the stale archives in a dropped list and disposing them only in Dispose is much simpler. The cost is that memory and file handles stay held if swaps happen repeatedly, and I accept that.

Dispose then needs to dispose both the current archives and the dropped ones, and clear the dropped list too. A test should swap the file's stamp while holding an old archive, check that the old archive can still be read, and check that Dispose releases it.